The method that starts the blinking animation on the inner rectangle keeps its work in a local delegate named just `a`, and the name says nothing about what it does. Give it a descriptive name so readers see at once what gets dispatched. Behaviour must not change.

The method builds its work as one Action so it can be queued with BeginInvoke on `_animatedBrush.Dispatcher` when `Dispatcher.CurrentDispatcher` is a different dispatcher. On the brush's own thread it runs directly. The action does nothing if `_innerRectangle` is null when it runs. The delegate is called `a`, so at both call sites a reader has to scroll back up to learn what is dispatched. A related file is getting the same cleanup, with `xct`, `tmpList` and `num` becoming descriptive names, so this fits that effort.

I'm naming it `startBlinking` after what the body does, and I'm updating the declaration and both uses, the BeginInvoke call and the direct call. I'm leaving the structure alone. Turning the lambda into a private method would also work, but it would move the closure over `_innerRectangle` and add surface for no gain. It is a pure rename, so the compiler catches any use I miss. No new test is needed, and existing tests of the blinking behaviour on both threads should pass unchanged.